When the event-id query on the database path cannot be prepared or bound, the null it returns is cached for that event. Every later call then gets that stored null back instead of retrying. MaybeListWithEventIdOrderByIdAsc also throws a NullReferenceException on it. A failed query should not poison the cache, and the "maybe" accessor should just return null.

At present, GetListWithEventIdOrderByIdAsc adds whatever _ListSelectWithEventIdOrderByIdAsc returns to _dictionaryWithEventId, including null. Until the entry is cleared, a failure is sticky: each call for that eventId returns the stored null. MaybeListWithEventIdOrderByIdAsc reads list.Count directly, so that null turns into an exception. I want successful results cached as before, empty lists included. When the query helper returns null, nothing should be stored and the getter should return null at once, so the next call tries the query again. I prefer not caching a failure over caching an empty list in its place, because an empty list would hide the error and stick just the same. The memory-load path never produces null and is left alone.

MaybeListWithEventIdOrderByIdAsc needs a null check before Count, so it folds both empty and failed results into null. The doc comment should say the database path stores nothing on failure. The sibling master classes share this pattern and get the same treatment. A test should check that a failed query leaves no cache entry, that a later successful query gets cached, and that the "maybe" accessor returns null rather than throwing.